In the script `_XiKouPingZ_019`, a few locals have generic names that make the code hard to follow. The mass-rebuild block uses `component` for the bottle's Rigidbody. The linked-object alignment branch uses `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. Rename them so readers see what each one refers to. Behavior must not change.

The mass block resets `labObj.mass` to zero, fetches the Rigidbody from `labObj.gmeObj`, and copies its mass if it exists, all through a local called `component`. That name says nothing about which component it is. In the branch for a "Clone"-layer object, or an object with exactly one entry in `linkedTos`, the code looks up the linked lab object by `current.guid`. It then snaps `labObj.gmeObj`'s z position to that object's z. The looked-up object is stored in a local named `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property, so a reader can easily think the script is aligning with its own object rather than the linked one.

I'll rename the first local to `rigidbody` and the second to `linkedObj`, and update each use. `rigidbody` does hide the deprecated inherited `rigidbody` member. That member has long been unused in favor of GetComponent, so the name stays clear. Both locals are block-scoped, so nothing outside these two spots changes. The branch still calls `FindLabObjectByGuid` twice, and I'm leaving that as is to keep this rename-only. A test should confirm that mass still comes from the Rigidbody, and that the snapped z still matches the linked object.